Nothing checks that the managed VLC rendering-plugin calls really reach the native plugin in the test build. If an import name, signature or marshalling is wrong, it only shows up at runtime. A test should prove that the render event function, the Vulkan texture setter and the bit-depth setting all get through to the native side.

The test suite covers utility behaviour such as audio sources, but nothing exercises VlcUnityInterop against a native library. I want a test that calls GetRenderEventFunction, SetUnityTextureVulkan and SetBitDepthFormat and checks what comes back. The plugin is probably resolved to a stub library called winstub in the test environment. I am inferring that from the import, and how the stub gets wired up still needs a look. I expect a non-zero function pointer. I expect the Vulkan setter to return true with two non-null handles and false when the second handle is zero, which pins down the bool marshalling and argument order.

SetBitDepthFormat returns nothing, so I can't read a result from it. I declare a private DllImport for winstub_vlc_unity_bit_depth, which probably reports the last bit depth the stub received. Asserting 16 after passing BitDepth.Bit16 shows the enum is marshalled as its numeric value. Only the test file changes.